The web handler for serving images and files misbehaves in three ways. A URL with ".." segments can resolve to a file outside its folder. Image lookups hit the shared database client without serialisation while other requests use it. An image name with no matching row crashes on row access. Requests should be served predictably, even with odd names.

The method that builds the relative path from the URL returns result.ToString() unchanged. A ".." segment survives into the file path built from it, so that path can leave its folder. I will split the result on '/', drop every segment equal to "..", and join it back. This is simpler than resolving the full path and comparing it against the root, and it keeps the result relative. An encoded ".." that only appears after later decoding is not covered, and that still needs a look. A test should show that "a/../b" becomes "a/b".

In the image branch, client.QueryDb runs outside any lock. Other callers are starting to lock the shared Store or client object around their queries, so I will wrap this call in lock (client) too. When the table exists but has no rows, Rows[0] throws. I will read the row only if Rows.Count > 0 and otherwise leave content untouched. A test should cover the empty result without an exception, and I still need to check what the caller does when content stays unset.